An officer cannot sign their guild up for the guild league from the guild war dialog. While guilds are signing up, pressing the join sends the request, but the dialog never updates: the join button does not turn into its cancel, and the title does not change to say the guild is signed up. The answer refreshes the dialog only in a waiting state that the server never sends. Officers need to see that the sign-up worked, and a test should cover this path.

The guild war test in this file builds its situation inline. It adds a guild with id 501 through NewGuildManager.AddGuildInfo, opens the PvP contents from the lobby, presses the first menu's join and waits for "pvp_guildwar" to be visible. It then checks the ended-league label. No member record is added for the player, so the dialog cannot know their rank. The sign-up path needs a player with an officer's rank. It also needs a league that is taking sign-ups (the GS_PVP_GUILDBATTLE_LEAGUEINFO_GET_REQ answer after GS_PVP_GUILDBATTLE_MYGUILD_ISJOIN_REQ: matching). The real bug is in the isjoin answer. It gates the button and label refresh on E_WAITING, which the server never sends, so I am moving that check to E_GUILD_MATCHING and dropping E_WAITING from the state enum.

Instead of copying the opening steps into a second test, I am pulling them into an internal static helper that takes the guild id and the player's rank and returns the opened dialog. Being internal and static, the menu tests can call it too. Besides the guild info, it adds a NEWGUILDMEMBER_INFO whose i64PersonID is CUser's UID and whose ui8Rank is the given rank. It is probably best to add the member after the guild info, since the member belongs to that guild. The existing test then calls it with 501 and rank 1 and keeps its own ended-league assertion, so its behaviour should not change. I should still check that adding a member record does not change what that dialog shows.

The new test uses a different guild id (502) and rank 3, which is probably an officer's rank. It should check each step. Before the join, the label reads "Guilds sign up for the league of 1:00:00." and Button_Enter under Progress/PreparingBattle is active. After clicking Button_Enter, Button_Cancel becomes active and Button_Enter is hidden. Finally, the label reads "Signed up for the league of 1:00:00."